When a Modbus write fails, the form's sequencer stays in its in-progress state for as long as the warning dialog is open. In the erase-command path the failure is also never reported to the user. Failures should be reported consistently, and the sequencer state should already be reset by the time the user sees the warning.

In the switch-mode handler, when ModBusMaster_Orders[25].OrderExecutionFlag is 4, the code shows the modal MessageBox first. Only after it returns does it clear the order flag, zero ModBusMaster_Status and set SwitchMode_SequencerFlag to IDLE. The timer-driven sequencing probably keeps ticking while the modal dialog is open, because MessageBox runs a message loop. That means it can see the stale failure flag and a nonzero master status. In the erase-command branch for order 26, the state is reset but nothing is shown, so that failure passes silently.

My fix is to move the warning after the reset in the order-25 branch and to add the same warning after the reset in the order-26 branch. I am keeping the existing Message_WriteParametersFailed text and not adding a new message. The same failure branches in the other forms need the same treatment. A test should check that a flag value of 4 leaves the order flag at 0, the status at 0 and the sequencer at IDLE before the warning appears, and that erase failures now show it.